The SharePoint-specific `DeploymentModel` in `Renrivan.Licensing.Toolkit.Specific` is written twice, as two full class definitions in two files. Both carry overlapping overrides: activation, deactivation, the admin link, and solution deploy and retract. They also disagree on details such as the names of the activation scope values. The two copies cannot live together in one build, and it is unclear which behaviour wins. I want one `DeploymentModel` whose code is split cleanly by concern. SharePoint solution deploy and retract should live in one place, and licensing, download and manual handling in the other, with no override defined twice.

Right now this file declares `DeploymentModel : Toolkit.DeploymentModel` as a complete class. It overrides Deactivate, Activate, Download, CreateNoteLink, BeginRetract through EndDeploy, and Manual, and it has a private CreateProvider. The other file declares the same class name in the same namespace, with its own Deactivate, its own CreateNoteLink and its own deploy/retract overrides. Two non-partial classes with one name in one namespace will not compile together. The fix is not just to add `partial` to both, because every override that appears in both halves would then be a duplicate member. So each override has to end up in exactly one half.

I'm dividing the class by concern. This file keeps the farm solution lifecycle: BeginRetract, EndRetract, BeginDeploy and EndDeploy, working against `SPFarm.Local`. The other file keeps the license-facing members: Deactivate, Activate, Download, CreateNoteLink, and probably Manual and the provider factory. So here I drop Deactivate, Activate, Download, CreateNoteLink, Manual and CreateProvider, and I mark the class `partial`. In the other file I drop its BeginRetract, EndRetract, BeginDeploy and EndDeploy and mark it `partial` too. I could have merged everything into one file, but these two concerns change for different reasons and are easier to read apart. Keeping the SharePoint solution code here keeps each file focused.

One thing to check is that removing members from this file does not leave any override missing overall. The other half clearly has Deactivate and CreateNoteLink. I still need to confirm it also has Activate, Download, Manual and an equivalent of CreateProvider. Otherwise the abstract or virtual members of the base DeploymentModel would silently fall back or fail to compile. It is also worth checking the usings here once those members are gone. WebClient, Uri and ApplicationException may no longer be needed in this file.

The deploy and retract behaviour changes in a way I have to be deliberate about. The copy I keep has an empty EndDeploy, and its polling with Thread.Sleep seems to sit just before that, probably inside BeginDeploy. The other file's EndDeploy looked the solution up by name and waited until it was deployed with no job pending. I need to confirm that this file's flow still waits for deployment to finish somewhere before the next step runs. Otherwise the sequencing in the base class could move on too early. Retract, too, should still remove the solution only after any running job has cleared.

The scope enum also needs to line up. The provider switch I'm removing here used values like `All` and `Server`. Another file in this namespace now switches on `EntireFarm` and `SingleServer`. That suggests the enum was renamed, and every remaining reference needs to use the new names. I should grep the rest of the project for the old names so nothing is left referring to values that no longer exist.

For verification, the first test is that the project builds with a single `DeploymentModel` made of two partial halves and no duplicate members. Beyond that, a deploy followed by a retract of one solution on a test farm should show the solution added, fully deployed before control returns, then retracted and removed. That should hold both for solutions that carry web application resources and for those that don't. Activation, download and the manual upload should behave exactly as the surviving half defines them.